The test helper that switches the test board to a named device sometimes fails to select the wanted device. The robot's own first-start answer for the "Basic setup" dialog can press OK before the test picks its list entry. Switching to the named device needs to work reliably so that device-dependent tests run against the right hardware.

Right now the helper returns early if boardList[0] already starts with the wanted name. Otherwise it uses Answering<FormSetupSingleStation> with a callback that picks the ListBox entry starting with the name and clicks OK, then triggers basicSetupToolStripMenuItem1 through the action argument. The dialog robot apparently already holds a first-start answer for "Basic setup". That answer can fire first and press OK with the default selection, so the board never becomes the requested device. The later wait then just times out after 120.

I'll register the selection through program.Robot.Answer("Basic setup", …) so it probably takes the place of the default answer. Then I'll click the menu item through Main.BeginInvoke, so it runs on the UI thread and does not block the test thread while the modal dialog is open. The sibling test file needs the same change; there it uses Get and program.Main. A test should check that after the call boardList[0]'s DeviceShortNameWithSubType starts with the requested name and Main is visible again.